When I stand behind a shelf, the game does not treat it as reachable from my cell. It only recognises shelves whose front faces the cell. Shelves should also count as usable from the opposite side, so that access works from both sides of the shelf.

SetShelfListFromAddress collects the shelves that cover cell (x, z) first. It then collects the ones whose side positions land on that cell. The side loop runs j over 0 and 1. For each, it asks GetSidePos for sh.direct_ with index j, converts the result to an address through ConvertGlobalToAddress2, and compares it with x and z. So it only checks the two side positions in the shelf's own facing direction. A cell on the opposite face never matches, and a shelf reached from behind is missing from the list.

I'd rather not add a second loop that repeats the conversion and the comparison. Instead I'll widen the same loop to four iterations. The direction becomes (sh.direct_ + j / 2 * 2) % 4, which flips by two to give the opposite facing, and the side index becomes j % 2. The modulo wraps directions 4 and 5 back to 0 and 1. I should check that GetSidePos gives sensible positions for the flipped direction. I also need to look at whether the same shelf can now be added to front twice, and at any callers that assume the match is on the front face. A test should place a shelf, query the cell behind it, and expect that shelf in the list. It should also check that front-side matches still come back as before.